Several test comments in the menu tests cite "GAPS §3", a section label that means nothing to someone reading the test on its own. Sibling test files likewise label regions and summaries by internal job numbers ("Job 18", "Job 8", "in-level jobs"). The comments should say plainly what each test guards against, with no outside tracking labels, so the suite stays readable as the labels go stale.

In MenuTests, the doc summaries and one inline comment start with "GAPS §3:" and then describe the bug the test pins down. Examples are the level marker being placed with the first chapter's map scale, the art filter hiding nothing because the arts were built as articles, the next-chapter lookup being bounded by the shown chapters, and an unknown achievement yielding "none". The description part is already good. Only the prefix ties it to a planning document that readers won't have. The fix is to drop the prefix and capitalise the sentence that follows, keeping the rest word for word. I won't rewrite the explanations, because they already state the regression precisely.

The same clean-up touches the other test files. OptionsTests has the same "GAPS §3:" prefix on the sign-in watch summary. PaintTests names its regions "Job 18: paint" and "Job 8: pictures and share", which become "Paint" and "Pictures and share". LevelTests' class summary speaks of "in-level jobs" and gets reworded as play in a level. Only comments change, so no test behaviour, names or assertions move, and no new test is needed. A search for other "GAPS" or "Job N" references is probably worth doing so none are left behind.